Several inputs on the main form misbehave when left empty or cleared. An empty "Alarm under" distance box fails to convert instead of meaning "no distance alarm". Clearing the alarm directions can leave old limits active. An emptied destination box will not let the focus go. A log with an unreadable line still enables print and save. Each should behave sensibly.

The distance limit is set with System.Convert.ToDouble(this.txtdist.Text), so an empty box makes the conversion fail. I will treat an empty box as 0, meaning no distance alarm. The cbcond combo handler writes cond[valeur] only inside the branches for a chosen index. When the directions are cleared and nothing is selected, no branch runs, and the old string probably stays in cond, so ProcessAlarm keeps checking a limit the user removed. Setting cond[valeur] to null at the start of the handler fixes that with one line. Otherwise every branch would need an else. txtApt_Validating cancels on any text that is not four characters long, and that includes empty text. Empty should now let the focus go and leave curApt null, so CalcDescent stays off. In the log loader, print and save are enabled whenever a plan is loaded. They should also require xsuccess.

For tests, after button1_Click cond should be an array of four nulls, rather than only checking cbcond2's selection. The waypoint test sets the waypoint with an empty distance box and should see no early pause. It then types 10, ticks, and expects the pause, so the empty box probably counts as "no alarm" rather than merely not crashing. The descent test should empty txtApt, expect the focus to be released and curApt to be null. The log test should merge the bad log first and expect both menu items to stay disabled.